The daily task that counts 羊牌 picked up in runs never moves. The run reports each pickup through its task events, but nothing passes that count on to the daily task. Players collect 羊牌 and still cannot complete or claim that task.

SetTaskDelegateUtil hooks the run's task events once the game has loaded. Today it reacts to only one event type. For TASK_UsePetTimes with a positive count, it adds the count to a PlayerPrefs counter so the HUD can nudge new players to double click. Every other type, including TASK_YangPaiCount, falls through and is dropped. That is why the daily 羊牌 task (TaskModel.dailyTask) stays at zero.

Since this is already the single place that receives run task events, I'll add a branch here rather than hooking elsewhere. For TASK_YangPaiCount with count greater than zero, it forwards the count to TaskController via AddTaskEvent, with TypeTwo.GetYP and TypeThree.NONE. A zero or negative count is ignored, the same as the pet branch. TaskController is registered in LoadingController, and this utility only hooks in after load, so the module should exist by then. I still need to check that AddTaskEvent accumulates rather than overwrites.

A test should cover three things. Picking up 羊牌 in a run raises the daily task's progress by the count. A zero count leaves it unchanged. The whistle counter is unaffected.